The ODT admin wizard dialogs in com.quavanex.catjsystem.catjsyadmin do not build. Their Cancel, Next, Previous, Add PO and Select Env handlers are marked as overriding base methods, but the dialog base class does not declare those handlers for them to override. Separately, when the wizard finishes, it builds the path to the chosen PO file with a hard-coded backslash, so the PO is not found where the separator differs. The wizard should compile, its buttons and environment table should keep working, and the PO file should resolve on any platform.

In this wizard the button and table handlers (onCancel, onNext, onPrevious, onAddPO, onSelectEnv) are all declared `public override`. onCancel unstacks the document manager, onNext moves the page and then calls initPage, and onPrevious calls movePage(false). onSelectEnv toggles the clicked key in _environment, and the click order becomes the -DODTEnv order. As far as I can tell, CATUserDialog declares onCreate but not these handlers, so `override` has nothing to bind to and the compiler rejects it. A sibling dialog keeps `override` on onCreate and drops it from the same handler names, which fits that reading. The handlers are probably wired to the buttons by name from the dialog definition, not through a virtual call, so they only need to be public.

I could instead add virtual onNext, onCancel and the rest to CATUserDialog. But that puts wizard-specific callbacks on every dialog, and the others don't share those buttons. So I drop `override` and leave the bodies untouched. The same markers appear in CATCreateRequestsODT and CATJdgQuickbarSetup, so those need the same edit. That also covers CATCreateRequestsODT's fill helpers, and its onNext, which it currently lacks.

The finish step calls po.switchODTMode with poDir + "\\" + iPO + ".xml". I'll build it with java.io.File.separator instead, and reword the comment so it no longer explains the backslash. The note that iPO is passed even when the PO page was skipped stays. I'm not changing that behaviour here, and it still needs a look separately.

A test should check three things. The project compiles. Next, Previous and Cancel still reach these handlers when the buttons are clicked. And the path handed to switchODTMode uses the platform separator between poDir and the PO name.